In the RMS4 dynamic processor's crossover, only the low filter's type is restored from a stored plugin property value. The mid1-high, mid2-high and high filter types are not restored the same way. All four crossover filter types should come back as proper filter type values so saved settings reload correctly.

Today the property-update routine walks a chain of else-if checks on objectNameToUpdate. Only a name containing AlgorithmParameters.XOVER_LOWFILTTYPE is handled by turning pluginPropertyValue into an integer with the invariant culture and using it to index FilterTypes. The other crossover filter-type names, XOVER_MID1HIGHFILTTYPE, XOVER_MID2HIGHFILTTYPE and XOVER_HIGHFILTTYPE, never reach that branch. They probably fall through to a later branch or to none, so their properties never get a FilterTypes entry.

The fix is to widen that same condition so all four names go through one FilterTypes lookup. I prefer that over adding three copies of the branch, because the conversion is the same for each. I still need to check that no earlier branch in the chain already matches these names through a substring overlap, since the checks use Contains. A test should set each of the four filter-type properties from a numeric string and confirm each gets the matching FilterTypes entry.